In ThreadProc, the flag that receives the result of the patch-sync status check has a generic name, so the check that ends the progress animation is hard to read. The variable should say what it holds, whether patch sync is still in progress, with no change in behaviour.

ThreadProc declares a Boolean named bRetVal and passes it as the out argument of csyncCore.IsPatchSyncInProgressCore. When that value is false, the loop updates m_Stc_Patch_Sync_Progress through DisplayProgress with an empty string and sets eThreadState to THREAD_STATE_STOPPED. The name bRetVal makes it look like a success flag. A reader could then think "false" means the call failed, when it actually means the sync has finished on its own. Calling it bInProgress matches what the method returns and makes the comparison explain itself.

This is a plain rename of a local variable. I could rewrite the check as a negation, but I'll keep the comparison with false exactly as it is so that only the name changes. The variable is local to ThreadProc, so the declaration, the out argument and the condition are the only uses, and nothing else needs to change. No new test is needed beyond confirming the build and that the sync progress display still stops when the sync finishes by itself.